In the operations file form, removing a category from a saved operation (select it, press Eliminar categoría, change nothing else) leaves Aceptar disabled, and Cancelar closes without warning. The removal cannot be saved and is silently lost. Such removals should enable Aceptar, prompt on Cancelar, and persist.

The designer code sets `HaCambiadoManual = false` on `dgvCategorias` and `dgvMediosPubDIA`, and on `dgvLocalizacion` and `dgvFinanPrev` in another form. The custom `DataGridViewEX` probably uses this flag to decide whether manual edits, such as removing a row, count as a form change. With it off, a delete through `btnElimCat_Click` probably never reaches the dirty tracking. So Aceptar stays disabled and Cancelar raises no "Hay cambios sin guardar" prompt. I'll set the flag to true on these grids instead of marking the form dirty by hand in each delete handler. That keeps the fix in one declarative place and also covers the other grids that have the same row-removal paths. How the base control reacts to the flag being true still needs a look, to be sure loading data doesn't also count as a change.

A test should open a saved operation with one `PROYCLASIF` row and remove that category. It should then check three things: Aceptar is enabled, Cancelar warns about unsaved changes, and after Aceptar the row is gone from the database and the grid is empty on reopen.